When an invoice is reopened by its order number, the lookup of related documents only finds invoices whose point of sale is set to automatic emission. Invoices from points of sale with any other emission type, such as electronic ones, are missed. The lookup should consider every emission type, so the related invoice is found no matter how its point of sale issues documents.

In this GUI code, when the reloaded `documento` is a `Factura`, I call `DocumentoNegocio.CargarDocumentos` with `Cargar.NumeroOrden`, the branch, and the document number converted to Int64. I also pass `PuntoVenta.TipoEmision.Automatica` as the emission filter, and that argument narrows the results to automatic points of sale. The callers that are being aligned elsewhere now use `TipoEmision.Todos` when they want no restriction, and `TipoEmision.Electronica` where only electronic points of sale matter. Nothing in this lookup depends on how the point of sale emits documents, so I pass `Todos`. I keep every other positional argument where it is, because the order has to match `CargarDocumentos`.

I considered passing `Electronica`, but that would just swap one blind spot for another. One thing I still need to check is that `CargarDocumentos` really treats `Todos` as "no filter". A test should open an invoice from an electronic point of sale and one from an automatic point of sale, and confirm that both are found by order number. It should also confirm that the null and empty-list checks still behave the same.